When GameOn player registration fails because the server is unreachable, nothing guarantees the app stays clean. A failed attempt should store neither a player name nor a GameOn player id. Focus should go back to the menu's play button so a Fire TV remote user is not left stranded.

The tournament tests already boot a World with fake services and drive the menu with commands such as "click GameOnButton". What happens when the register call fails is not pinned down, though. If the name or GameOnPlayerId gets written before the server answers, a failed call leaves half-registered state. If focus stays on a button that has gone away, a remote-only Fire TV user can't navigate. I want a test that checks both outcomes directly rather than trusting the controller's flow.

The test boots with fireTV: true and skips Serve(), so no server is running. World.Vars.ServerError is probably what the fake reads to decide whether to fail, and here it is left false. GameOnButtonCheck makes sure the button is in its expected state. The test then clicks, waits until the log shows "GameOn players/register ", and lets two frames pass so the failure can play out. At that point PlayerPrefs PlayerName and GameOnPlayerId should both be empty strings, and World.Selected should be "PlayButton". If the test fails, the controller's failure path still needs work. That would mean clearing or never saving prefs and reselecting the play button.